In the TIU note header, OK is refused when no note title is chosen, but a note with a title and no author is not stopped. An author-less note should be refused with a clear message, "You must select a note author!". Otherwise TIU can receive an unsigned, unowned note.

The header's OK path in GalvoZa.BEH.ctlTIUHeader already refuses a missing title with "You must select a note title!". The existing test only covers that case and then checks that cancelling with btnCancel and Yes leaves the note uncreated. Nothing there covers the author. The author selector, cdsAuthor, can be emptied through its select button, then btnClear, then a Yes confirmation. Once that is done and a title is picked, I expect OK would go on toward creation. I plan to add an author check next to the title check, using the same message-box style, so the user gets one consistent kind of refusal.

I'll extend the existing test rather than write a new one. It should dismiss the title message, clear the author, pick the first note title, press OK, and dump the output. The test then asserts that the author message appears alongside the title and cancel messages. The existing assertions must still hold: no TIU CREATE RECORD call and no fired session events. Together they pin that neither refusal reaches the server.